Audit queries and table listings on the file-backed audit store sometimes run while an entry is still being appended. They can then read a partly written line, which breaks deserialization or gives wrong results. Readers should always see a consistent file, either before or after each write, and never a half-written entry.

Right now QueryAsync and TablesAsync call ReadAsync directly and never take the store's _lock. The purge path already holds that semaphore: it waits on it, writes a temp file, moves it over _path, and releases it in a finally. Appends probably take it too. So a reader can open the file while a writer is halfway through a line, and it may get a truncated JSON record. The fix I want is a private helper, ReadLockedAsync, that waits on _lock with the caller's token, awaits ReadAsync inside a try, and releases the lock in finally. Both public readers will call it. I'm keeping ReadAsync unlocked because the purge code calls it while it already holds the lock, and SemaphoreSlim is not reentrant. Taking the lock inside ReadAsync would deadlock that path.

The cost is that reads now wait behind writes and behind each other. That's fine for an audit log. A cancelled wait throws before the lock is acquired, so nothing gets released that was never taken. A good test runs many concurrent appends alongside queries and checks that no query fails or returns malformed entries.